The test methods and class summaries carry labels like J4 to J9, or J1 to J3, that point at a numbering which means nothing to anyone reading the tests today. The summaries say only "J4 to J9 through the start", and the method names open with these tags. Someone scanning a failing test list has to know the old numbering to tell what area broke. The tests should be named and summed up by what they cover: the shop, exp, placing, merging, selling and the role detail. Names and summaries should make sense on their own.

In this file the class ShopBoardTests is summed up as "J4 to J9 through the start, on a run set up by a save". Its six facts are J4_ShopBuys..., J5_ExpButton..., J6_DragSwaps..., J7_ThreeOfARole..., J8_Selling... and J9_DetailOpens.... The in-process class ShopBoardRuleTests is summed up as "The rules J4 to J8 rest on, in process." Every one of these leans on a J number. The rest of each method name already says in plain words what the test checks, so the prefix adds nothing and puts an outside index in front of the meaning.

The cause is a label scheme that is not written down anywhere the reader can see. Once it is gone, the summaries that say "J4 to J8" no longer tell anything. So changing the names alone is not enough. The summaries have to say what the tests cover.

I drop the "Jn_" prefix and keep the descriptive rest of each method name unchanged. I rewrite the summary of ShopBoardTests as "Shop, exp, placing, merging, selling and the role detail through the start, on a run set up by a save". That follows the six facts in order and keeps the "through the start" and "set up by a save" wording, which still holds. ShopBoardRuleTests becomes "The rules the shop and the board rest on, in process." I could keep the numbers and add a legend instead. That would keep two names for one thing, and the method names already describe themselves, so I take the simpler route.

There is one edge case. After the prefix is stripped, two facts in a class could end up with the same name. That matters for the J15 pair and the J18 and J19 groups of three in the other files, but their tails differ, so they stay distinct. In this file the six tails are all different, so nothing collides. No test body changes here, and the arguments to Run and PlayerRun.Save stay as they are.

The same rename has to go through the other test files so the suite is consistent. StartTests covers loading, the battle scene and the wait stage. FightStartTests covers the fight, its skills, the round end and the result screen. SaveSettingsTests and LibraryTests get the same treatment. There is also a small fix in LibraryTests: AnEmptyNameOrAMissingTableIsLoggedAndGivesAnEmptyTable loads "t7" first, because HasConfig reads a table loaded before. That test no longer depends on another fact having loaded it, and with the names changing, the order the tests run in may change too. I still need to search the rest of the project for anything that refers to the old names, such as test filters, scripts or docs that match "J4_" and the like, and update it.

A rename changes no behaviour, so I add no new test. What has to hold is that the suite still finds and runs the same facts, with the same count and all passing under their new names. The one with real weight is the LibraryTests table test, which should pass when run alone as well as in the full run.